Several things in the popup window misbehave. The right-click and mouse handling on the embedded browser page stops working after the first page, because later pages never get it. Turning capture off leaves the tray icon out of step. When the server check fails on a secure connection, the user is told their credentials are wrong instead of seeing the HTTPS configuration message, and suggestions get disabled. Errors in the connection check also vanish without a trace. Mouse handling should work on every page, and the tray icon should follow capture. HTTPS failures should show the right message, and unexpected errors should be logged.

In the document-completed handler, `WebDocumentMouseDown` is hooked onto `webBrowser1.Document.MouseDown` only while `firstNav` is true. The flag is then cleared for good. Every later navigation brings a fresh document, so that handler is never attached to it. Anything that depends on the document mouse-down, such as the right-click item URL in `fRightClickItemUrl`, probably stops working after the first page. I will drop `firstNav` and attach the handler on each completed non-error page. So that a page completing twice cannot get two subscriptions, I remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so this is harmless on a new document.

`DisableCapture` only calls `InputCapture.Instance.EndCapture()`. I want it to call `DisableTrayIcon()` first, so the tray state follows capture. I still need to check that `DisableTrayIcon` does no more than the icon update I expect, and that callers do not already do the same thing.

In the server connection check, the request to `retrieveBuildInformation` with its 7000 ms timeout catches `InvalidCredentialException` and then a general `Exception`. Both paths end with the user or password marked invalid. A failed TLS handshake surfaces as an `AuthenticationException`, so it lands in the general catch and is blamed on the credentials. I will add a catch for `AuthenticationException` that rethrows, so the HTTPS configuration handling further down in this method can show its message. It has to come after the `InvalidCredentialException` catch, because that type derives from `AuthenticationException`; the order keeps genuine bad credentials on their old path. The comments on the request need rewording to match.

The outermost `catch` around the whole check is bare and swallows everything, including the `Boolean.Parse` failure on the basic-user value. I will make it `catch (Exception e)` and log through `DebugOut.WriteToLog(e)`. The `finally` still clears the build-checking flag as before, and the nearby comments change from "swallowed" to "logged". For tests, I will point the server name at an HTTPS address that cannot complete a secure connection. The test should assert that the dialog titled `AppStrings.ErrorHttpsConfigurationTitle` appears and that `fInvalidUserPassword` stays false. It should then confirm that a wrong password over plain HTTP still sets `fInvalidUserPassword`. A check that the mouse handler fires after a second navigation would pin down the first fix.